The red bird spawns in the wrong place and at a strange angle. It sits far above the level at a local y of 134.505 while every other piece stays between about -1.8 and 8.4. It should start at the right spot on the level with the right orientation, like the other birds.

In ObjectPool, red_Bird gets its rotation from Quaternion.Euler(3.05f, 0.58f, -10.59f) and its localPosition from Vector3(4.809f, 134.505f, 3.158f). The two triples look swapped. A y of 134.505 makes no sense as a position on this level, but 134.505 degrees is a plausible yaw; the nearby yellow_Bird uses a yaw of 233.124. Likewise, 3.05, 0.58 and -10.59 fit the level's position range, and the -10.59 z is close to yellow_Bird's -10.27. So I will swap the values: the rotation takes (4.809, 134.505, 3.158) and the localPosition takes (3.05, 0.58, -10.59). I keep the existing order of setting rotation before position, since the two don't depend on each other.

The inline comment currently describes the out-of-range y as if it were expected, so I will rewrite it to say that 0.58 lies within the level's range. A check should confirm that red_Bird's localPosition.y falls between about -1.8 and 8.4 and that its Euler yaw is about 134.5.